Two local variables in the search filter and blacklist-removal code have names that say nothing useful: `text` actually holds a list of lines, and `hashset1` holds the domains selected for removal. Rename them so readers can follow the code. Behavior must stay exactly the same.

In FilterResult the pattern variable is named `text`, but it is a List<string>. The lambda then runs over its elements as `t`, so the single name `text` hides the fact that this is a collection of strings. In the delete path, `hashset1` collects the string form of each item in ListAllDB.SelectedItems and is passed to Sqlite.DelUrlBlack. The nearby comments call these items domains, so naming the set `domains` matches what it holds. Renaming `text` to `lines` tells the reader it is a collection of lines.

This is a pure rename inside each method's scope. The case-insensitive Contains check, the parallel Any, the dedupe done by the HashSet, and the later SearchSys(true) refresh all stay unchanged. Neither name can shadow anything else in these blocks, and nothing outside the methods refers to them. The only thing to check is that the project still builds. No new test is needed, though any existing tests for filtering and blacklist deletion should still pass.